Zooming in on the X axis makes the visible range wider instead of narrower. The right edge moves outward while the left edge moves inward, so the view spills past the old one. Zooming in should give a narrower window that sits entirely inside the current range.

ZoomXPlus first moves StartXCoord right by a tenth of the span. It then sets EndXCoord to the old EndXCoord plus (EndXCoord − StartXCoord)/1.2, using the new start. That adds to the existing right edge rather than measuring from the new left edge. For a range of 0 to 2 the start becomes 0.2 and the end jumps to 3.5, so the view grows while CoordShagX shrinks by 1.2. The fix is to base the right edge on the new left edge: EndXCoord = StartXCoord + (EndXCoord − StartXCoord)/1.2. For 0 to 2 this gives 0.2 to 1.7.

I keep the existing order, where StartXCoord changes first and the divided span is the new one, because the doc comment already describes it that way. I also update the comment to say the right edge is placed relative to the new left edge. The matching zoom-out method probably deserves a look for the same kind of slip. A test should start from 0 to 2 and assert that the new start is above 0, and that the new end lies above the new start and below 2.